The message box clips its text when a line is too long for the label's width. Its height counts only the rows the caller passes in, and wrapped lines are not counted. Wrapped messages should show in full, with the dialog growing to fit them.

Right now the label height is the font height times pRowCnt, with a minimum of one row, plus 8. ClientSize is then set from the label's bottom, the button panel height and 12. That works when pRowCnt matches the visible lines. The label word-wraps at its fixed width, though, so a long line becomes two or more rows that were never counted, and the bottom of the message is cut off. Callers probably count newlines and cannot know how the text will wrap at this font and width.

I don't want to make every caller count wrapped lines. Instead I measure the message with TextRenderer.MeasureText, using the label's font, its current width and WordBreak, and take the larger of that height and the existing pRowCnt-based height. That way a caller that asks for extra rows still gets them. The +8 padding and the ClientSize formula stay the same. The measurement uses the label width at that point, so this depends on the width already being final. That needs a check. A test could pass one long line with pRowCnt of 1 and assert that the label grows past one row.